Three problems show up on the bench scene. FollowWorldTarget hides itself when its target goes inactive. After that it never shows again or follows the target once the target comes back. MeshFromSprite stretches its UVs wrongly for sprites that are not square, because it scales height by the width. When the editor's execute flag asks for a material, none is applied on the first pass. It also leaves every replaced mesh behind, so meshes pile up each frame. The follower should recover, the UVs should match the sprite's proportions, the material should apply at once, and old meshes should be freed.

FollowWorldTarget checks its target in LateUpdate. When the target goes inactive, it calls NGUITools.SetActive on its own gameObject with false and sets hidden. Once the object is inactive, LateUpdate no longer runs on it, so the branch that reactivates it when the target returns can never be reached. The follower stays hidden for good. I will hide and show its children instead and leave the object itself active, so the update keeps running and can restore them. This assumes the visible parts of the follower sit in child objects. That is probably how it is set up, but I should check it in the scene.

In MeshFromSprite, koef is the sprite's textureRect width divided by texKoef. FillMesh maps vertices to UVs as v / koef plus one half on both axes. That is only right when the sprite is square. For a 200 by 100 sprite, the height is divided by the width factor. I will add a matching factor for height, set from textureRect.height in the same place, and divide x and y separately. Square sprites give the same result as before.

The execute path calls SetMaterial(pathMaterial) before the renderer has been found. The renderer is only cached when FillMesh first runs, so the first request sets nothing. Calling GetMeshFilter first, which finds or adds the components, fixes the order and keeps SetMaterial as it is. FillMesh also assigns GetMeshFilter().mesh = new Mesh() on each call without freeing the previous mesh, so one leaks per call. I will destroy the current shared mesh, when there is one, before assigning the new mesh. DestroyImmediate fits here because the new mesh is assigned at once in the same call, and the component may also run from the editor. I need to make sure nothing else still holds the old mesh. The null check covers the first call, when no mesh exists yet.

The bench test should cover each fix. For the follower, it confirms the follower is at the target, deactivates the target, steps, moves the target to a new position, reactivates it and steps again. It then asserts that the follower is still active in the hierarchy and sits at the new position. For the mesh, it gives the renderer a 200 by 100 sprite and sets execute to true before the scene's commands run. It then asserts that uv[2] is (1, 1.5), which only holds with a separate height factor, and that the MeshRenderer has a shared material.

For the leak, the test keeps a reference to the current shared mesh, steps once, and asserts that the old reference compares equal to null. That shows the mesh was destroyed. It also asserts that the new mesh still has four vertices, which shows the replacement was built correctly.